In PRO mode the report designer decides whether to hide some of its commands by loading project data rather than by checking the user's permissions. Rights set for a user should decide this the same way they do on the other forms.

Today, when the workspace is in AppModes.PRO, the designer calls GetProjectData on workspace.DataAccess and passes the result, the workspace and a permission name from StringProtection.StringTable to LoadProjectData. If that returns false, it hides ReportCommand 9 and 12 through SetCommandVisibility, and probably other commands after them. That makes the decision depend on a data-loading routine instead of the permissions collection. The trial-mode branch before it, which sets the watermark text, is not affected.

Elsewhere, permission checks such as the UserHasAccess and IsPermitted helpers now call the shared gate KFAKOBJ….FLPPAAH….JAOIPEG… with the PermsCollection, the workspace and a name. I'll call that gate here with workspace.DataAccess.PermsCollection and the same string-table entry. Keeping LoadProjectData would leave this form as the only check that runs project loading and works apart from user rights. I still need to see whether GetProjectData or LoadProjectData have other callers before I decide what to do with them. A test should cover a PRO user without the right, who should have commands 9 and 12 hidden, and a PRO user with the right, who should keep them.